The toast parameter names "action", "rdId" and "id" are typed by hand as string literals in three places. These are the code that builds the toast and the two handlers that read its activation arguments. If one of them drifts, a clicked toast silently opens nothing. All three places should share a single definition of these keys.

Right now the service that builds a conversation toast adds three parameters with literal keys: "action" set to "show-conversation", "rdId" set to the connected device's RegisteredDeviceId, and "id" set to the conversation id or -1. Two notification handlers read these back with TryGetValue, GetValueAsUint and GetValueAsLong, using the same literals. Nothing ties the writer to the readers. Both readers bail out when a key is missing or does not parse, so a typo or rename on either side would not fail loudly. Clicking the toast would just do nothing.

I'll put the three key names in one shared static class, ToastNotificationParameterCodes, with Action, RegisteredDeviceId and Id, and use it in the builder and both handlers in the same change. I'm keeping the "show-conversation" action value as a literal for now, because only the key names are in scope. The wire values must stay exactly "action", "rdId" and "id", so toasts already sitting in the notification centre still activate. A test should build a toast's arguments and parse them back through each handler's key lookup, and check that the device id and conversation id round-trip.